The dictionary menu gets out of step with the dictionary list in several ways. If one configured dictionary cannot be loaded at startup, the menu items after it pick the wrong dictionary. If the dictionary saved as current is no longer configured, the tool starts with nothing loaded when it should fall back to the first. After a bad dictionary file fails to load, fixing the file and choosing it again does not load it. Cancelling the manage-dictionaries dialog can still alter the definitions. Each of these needs a regression test so the menu stays reliable.

At the moment the form's DictionaryMenuItem_Click finds the chosen definition by position: it walks m_dictDefs and stops where m_dictsMenuItem.MenuItems[i] is the sender. That only works while every definition has a menu item at the same index. When a definition is skipped at startup, probably because its file is missing and the user answers the prompts with OK, the later items shift and a click on "GB" can resolve to the wrong entry. The same index coupling exists in SetDictionary, which checks the menu item whose index equals newDictIndex. I am going to hang each definition on its menu item's Tag and compare against that in both places, rather than trying to keep two lists aligned, because the Tag stays right however the menu is rebuilt.

Startup has a second hole. The saved current dictionary is searched for in m_dictDefs, but the fallback to m_dictDefs[0] sits in an else branch, so it only runs when there was nothing saved. If something was saved but is no longer listed, nothing gets loaded. Making the fallback depend on "not found" covers both cases. When the menu is rebuilt and the current definition matches one in the list by Equals, I will also point m_currentDictDef at that list instance, so that the Tag comparison sees the same object.

The bad-file path is the third issue. When LoadFile throws FileLoadException, SetDictionary shows the message but keeps def as if it loaded, so a later click probably looks like a no-op. I will clear def in that branch. LoadFile also needs to close its reader in a finally block, because otherwise the file may stay open after the exception and the user could not rewrite it. It should reset m_canLookup as well, so a failed load leaves nothing to look up. The manage dialog edits the live DictionaryDefinition objects, so a cancel still changes them. It needs to edit copies. GetHashCode should then leave Language out, so it fits an equality that probably ignores the name.

In this test file, WriteDicts can only write CEDICT and GB. I will let it take definitions as params and keep those two as the default when none are given, so existing callers stay the same and new tests can write a custom list. The BinaryFormatter still gets an ArrayList, built from the array.

The tests need to pin down four things. First, with a missing "Gone" dictionary ahead of CEDICT and GB, the second menu item reads "GB", nothing starts checked, and clicking it checks that item and finds 词典 in GB. Second, replace GB with a file that has a malformed line and click it; the error is answered and nothing is shown. Then restore the original text and click again; it must load, be checked and show both entries for 词. Restoring the file only works once the reader is closed, so this test checks that too.

Third, the manage-dictionaries test should also assert that the first definition's Language is still "CEDICT", which catches edits leaking out of the dialog. Fourth, after the saved-dictionary test, I will rewrite dicts.ini with only CEDICT and open a fresh form. The first menu item must be checked and a lookup of 中国 must return the 国 entry, which proves the fallback loaded it.